When the game is paused while a ball is in flight and then resumed, the ball loses its motion and drops straight down from where it stopped, instead of carrying on along its arc. The same happens to the tutorial ball. Resuming should continue the throw exactly as it was. The ball's in-air rotation lock also ignores the ball's real z angle.

In Update, the pause branch runs once, only while the velocity is non-zero. It zeroes the velocity, makes the body kinematic and turns gravity off. On return to Playing, the isKinematic check turns gravity back on and clears the kinematic flag, but nothing restores the motion. The ball restarts from rest. So I save myRigidBody.velocity into storedVelocity just before zeroing it, and assign it back when the body leaves kinematic mode. I keep the kinematic freeze rather than replace it, because the rest of Update relies on isKinematic to detect the resume. TutorialBall has the same pause and resume pair and needs the same fix.

Edge case: the save and the kinematic switch happen in the same guarded block, so a resume should only replay a value from the last pause. Whether the body can start out kinematic with a default stored value still needs a look. The rotation line also feeds the quaternion's raw z component into Quaternion.Euler as if it were degrees, so I read localEulerAngles.z instead. A test should pause mid-arc and resume, then check that the velocity equals the value before the pause and that the z angle is unchanged.